When reading, deleting or writing the offline task list fails, the offline tasks page gets no error notification: the error path reports nothing for these operations. Each failure should be shown as its own error state, so the user knows the operation did not succeed.

SetErrState switches on NetworkRelay.eState and maps an in-progress state to its error state through ShowState2Windows. It does not assign eState itself. The offline task operations have no case, so they fall through to the no-op. The new offline task handler calls SetErrState from EndOfflineTask when a reply contains ERROR. That covers the end of the read chain (GETAUTOCONT; an ERROR to GETOFLTASKMEMASK just moves on to GETAUTOCONT), NEWDELAUTOCONT and SETAUTOCONT. So I need cases for OfflineTasksReading, OfflineTasksDeling and OfflineTasksAdding that map to their Read, Del and Add error states. This probably relies on the page setting eState to one of these before it sends; I still need to check that.

The task controls (start, restart, wait-stop, stop, exit) get no case. Their handler already works out the Ok or Err state from the paired enum layout and shows it directly, so a case here would report the failure twice. I reword the comment to say the controls have no case here. GwTaskDtSaveing still has no case.

A test should check three things. With eState set to OfflineTasksDeling, an ERROR reply shows OfflineTasksDelErr. A failed start shows only StartTaskErr. eState is left unchanged afterwards.